When a non-layout page has a VB script instance but its class cannot be found, the message-building code names the missing class in a local variable called `pageName2`. The name is unclear and hides that the value is a class name. It should be renamed so the code reads clearly, with no change in behaviour.

In this branch, the page is not a layout page, judged by `StarPageHelper.IsLayoutPage` on `spage.PageName.Text`, and `PageApplicationVBInstance` is not null. Here the code builds the string "Page" plus the page name, holds it in `pageName2`, and appends it to the localized "Class was not found" text. That message is then shown through `DialogService.ShowInfoDialogAsync` and written with `Logger.Log`. The value is the expected class name, not a second page name. The "2" suffix suggests it is only a copy of `spage.PageName.Text`, which misleads anyone reading the error path.

I am renaming the local to `pageClassName` and updating its one use in the message. It is local, so nothing outside this block depends on it. The dialog text, title, size and log output stay exactly the same, so no test behaviour changes. At most, I would check that the message still reads "Class was not found: Page<name>".